The local variable that holds the scroller component in setHeightAndWidthOfScroller has an unclear, meaningless name, in FishScrollingHandler and in HabitatScroller. It should be renamed to something that says what it holds, so the scroll-height code is easier to read and maintain. Behaviour must not change.

In FishScrollingHandler, setHeightAndWidthOfScroller fetches the Scrolling component into a local named tempScumways. It sets _Bounds.height to (lenghtOfList - 5f) * 0.2f and clamps negative values to 0. HabitatScroller has the same method, except it fetches a HabitatScroller and uses (lenghtOfList - 5f) with no scale factor. The local's name is unclear and says nothing about what it holds. Since it is only a local, I can rename it to tempScroller in both methods. It is method-scoped, so nothing outside these methods is affected.

I am deliberately leaving everything else alone. The arithmetic, the clamp, the different per-row factors in the two classes, and the misspelled parameter lenghtOfList all stay as they are. Fixing that spelling or merging the two methods would be a separate change. Other similar scroller classes probably carry the same name and still need a look. No new test logic is needed. Existing behaviour should stay the same: for example, 8 items give 0.6 here and 3 in HabitatScroller, and five or fewer give 0.